The Goose communication-interface configuration file no longer compiles. Its imports for the system units and rectifier providers and for the persistence definitions types do not resolve the way the code expects. It should build again and keep its current behaviour, because the rest of the configuration project depends on it.

The file imports `SystemUnitsProvider` and `SystemRectifierProvider` as if they were namespaces, resolved relative to the enclosing `ch.AlraBex.Lantaria` hierarchy. They are probably classes, likely static, whose members the file calls unqualified. A plain `using` on a type is rejected by the compiler. The file probably also uses types from `ch.AlraBex.Lantaria.Persistance.Definitions` without importing that namespace, the same gap sibling files are closing. I'll switch both provider imports to fully qualified `using static` directives and add the Definitions namespace. Prefixing every call site with the class name would also work, but it touches far more lines for no gain.

The risk with `using static` is ambiguity. If both providers expose a member with the same name, or one collides with a member or an imported type name, the call stops resolving or binds to something unintended. I still need to check for that. Other files in the project have the same kind of import breakage, so they need the same treatment. The key check is that the project builds. Existing Goose configuration tests should pass unchanged, since the meaning of the code should not move.